The migration that adds the is_base_revision column to tbl_release refers to a column type name that the CreateDB type enumeration no longer accepts, so the upgrade code fails to build. It needs to use the current type naming so the schema upgrade compiles and runs again.

This step adds a NOT NULL bit column, is_base_revision, to tbl_release with a default of "0" and the constraint name DF_tbl_release_is_base_revision, then drops vw_release so the view can be recreated. The column definition uses COLTYPE.BIT. The COLTYPE members are being renamed to prefixed names across the upgrade scripts: BIT and BOOLEAN both become COLTYPE_BIT, UNIQUEIDENTIFIER becomes COLTYPE_GUID, and STRING becomes COLTYPE_STRING. Alongside this, DatabaseEngineTypes.MsSql becomes MicrosoftSQLServer and FKActions.CASCADE becomes Cascade. So BIT probably no longer resolves here.

The fix is only the swap to COLTYPE_BIT. The width of 1, the nullability, the default and the constraint name stay the same, so the generated schema should not change. The other scripts are updated in the same pass. Any remaining old names elsewhere still need a check. A test should confirm that tbl_release ends up with a non-null bit column that defaults to 0 on a table that already holds rows.